Path masking in WelvoMex only recognizes shares that are tagged as file-system directories or Windows local paths. Shares of the disk kinds are refused, so their real paths are left in the text. Disk and special-disk shares should have their paths replaced by the share's string form, the way the older kinds were.

Two places in this file check m_Share.ShareType before doing a replacement. One rewrites text by replacing m_Share.Path with m_Share.ToString(). The other does the same thing to caller. Today both accept only ShareType.FileSystemDirectory or ShareType.WindowsLocalPath, and the comment says any other share type is refused. The share types are now expressed as Disk and SpecialDisk, so these checks no longer match the shares we actually get, and no masking happens. The narrow fix is to have both conditions test ShareType.Disk and ShareType.SpecialDisk. I could add the new values alongside the old ones, but if the enum no longer has the old names that would not compile, and keeping both vocabularies would hide the rename. The other files that define and use ShareType still need a check so that everything agrees.

The replacement works the same as before. It is ordinal and case-sensitive and replaces every occurrence, so a path written with different casing still will not be masked. A test should cover each case. A Disk share and a SpecialDisk share should both get the path replaced in the text and in caller. Any other type should be left untouched. A null m_Share should do nothing.